The six dissociation drop targets on the kinetic sizing properties page throw an unhandled exception when something other than a spot marker is dropped on them. This happens, for example, when a user drags a file from Explorer or a text snippet from another application onto the page. A dropped payload that is not a string, is empty, or does not begin with a digit currently crashes the handler. It should instead be quietly ignored and leave the page unchanged. Valid spot drops must keep working exactly as they do today.

Each of the six drop handlers reads the payload the same way. It calls `e.Data.GetData(typeof(string))`, calls `ToString()` on the result, takes the first character, and passes that character through `Convert.ToInt16` to get `refElectrode`. The code assumes the drag always comes from our own spot markers, whose text starts with the spot number. That number runs 1 to 6, so a single character is enough. Nothing checks this assumption before parsing.

A foreign drag breaks it in several ways. If the data object has no string format, `GetData` returns null and `ToString()` throws a null reference exception. If the string is empty, indexing `[0]` is out of range. If the text starts with a letter or a space, `Convert.ToInt16` throws a format exception. All three escape the event handler, so one stray drop can take the page down.

I will read the payload with `as string`. That one step handles both a null result and a non-string object. I then reject the drop early if the string is null or empty, or if its first character falls outside '0' to '9'. I compare against that explicit range rather than using `char.IsDigit`, because `IsDigit` also accepts digits from other scripts that `Convert.ToInt16` would still refuse. The comparison is exactly the set the existing parse can handle. I also considered wrapping the parse in try/catch, or switching to `TryParse` on the whole string. A catch block hides the cause and costs more in a UI handler. Parsing the whole string would change how our own marker text is read. The guard keeps the existing single-character parse, and everything after it runs unchanged.

The guard belongs in all six handlers, since they are copies of one another. The first handler's comment explains that only the first character is parsed. I will extend it to say which payloads are now ignored, so the next reader knows why the early return is there. The `IsVisible` check stays first. The guard only verifies that the first character is a digit. Whether values like 0 or 7 to 9 are treated as a missing spot depends on the lookup that follows, and that still needs a look.

A test should drop a data object with no string format, one with an empty string, and one with text such as a file path or a word. Each drop on each of the six targets should raise no exception and leave the dissociation entries untouched. A drop whose text starts with a valid spot digit should still update the matching entry as it does today.